The Curve Torsion component no longer builds, or is out of step with the rest of the Curve components. It still uses the old ranking value for its Nomen and the old requirement value for its inputs. Bring it in line with the current Grasshopper2 API so it compiles and looks like its sibling components.

CurveTorsion registers itself with Rank.Primary and declares its Curve and Locus inputs with Requirement.Mandatory. It also imports Grasshopper2.Types.Standard, which it probably no longer needs. The sibling analysis components (Curve Proximity, Curve Spans, Curve Planarity, the obsolete Curve Control Points) and Offset On Surface in Freeform are all moving to Rank.Vital and Requirement.MustExist. This component has to follow, or it drifts from them and probably fails to compile against the renamed enum members. The fix is a direct rename. Primary maps to Vital and Mandatory maps to MustExist, which keeps the intent that both inputs must be supplied.

Nothing else in the file changes. The default circle on WorldXY, the π/4 locus default, the Item access and the output setup all stay as they are. I also drop the stale Types.Standard using. I should check the rest of the file to confirm nothing from that namespace is still referenced. A test should check that the component builds with Vital rank and that both inputs report MustExist. It should also check that the default inputs still give the same torsion value.